When the legend is built for a unique-value layer, categories that really occur in the data get dropped. This happens when a field value and the renderer's string value match as text but have different types, such as a number against its string form. The legend should keep every value the features actually contain.

Cursors should also be released through the ESRI ADF releaser rather than through the raw interop call.

The pruning loop walks the renderer's values from count - 1 down to 0. It asks gList.IndexOf(value), and any value not found is removed. IndexOf uses object equality on the raw field values. The renderer stores strings, while gList holds whatever type the field returns. So a numeric value never equals its string counterpart, and the category is removed even though features carry it. Changing the renderer side doesn't fit, because it is string-based by design. Instead I compare by text: I project gList to ToString() and check whether value.ToString() is in it, which is how the renderer itself matches features. That needs System.Linq. A null entry in gList would throw on ToString(), and DBNull will compare as an empty string, so that case still needs a look. A test should pin down that a numeric field keeps all of its present values in the legend, and that a value truly absent from the data is still removed.

Separately, I switch the cursor release before aList.Sort() to ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject, matching the same switch across the PipeTools code.